The virtual directory lookups (Find by site and path, Enumerate by site) carry their own private routine for escaping values placed inside WQL string literals. Quote and backslash handling for these queries should live in one place shared with the connection layer, so every query escapes site names and paths the same way and a fix to escaping reaches all of them. Behaviour for names with quotes, backslashes or null must not change.

Right now Find and Enumerate build their SelectQuery with string.Format and pass siteName and path through a private EscapeWql. It doubles backslashes first, then turns each single quote into backslash-quote, so a'b\c becomes a\'b\\c. The order matters: escaping quotes first would make their new backslashes get doubled again. For a null input it returns null, which string.Format renders as an empty literal. The Find doc comment promises exactly that.

I want these two queries to call Connection.EscapeQueryValue and drop the private copy. Keeping escaping next to Connection means every API class that builds WQL against connection.Scope can share it, instead of each one growing its own copy that might drift, for example in replacement order. Before switching, I still need to check that EscapeQueryValue handles backslashes before quotes, and that a null input gives null or an empty string rather than throwing. Otherwise the documented "null becomes an empty literal" behaviour of Find would break. Other classes in this namespace that build WHERE clauses probably carry similar inline escaping and should be moved over too. That needs a look.

A test should pin down that Find and Enumerate produce the same query text as before. A value with both a quote and a backslash should come out as a\'b\\c. A null site name or path should still yield an empty literal. Find should still throw ManagementException when nothing matches.